The properties that report the earliest and latest logged frame times read the frame log without synchronization. If another thread is adding or removing frames at the same moment, the read can throw or return a wrong value. Make these reads reliable under concurrent logging.

The two getters check `_loggedFrames.Count` and then take `Keys.First()` or `Keys.Last()` on what the comment calls a SortedDictionary. Both steps run outside any lock. A SortedDictionary is not safe for a read that overlaps a write. Enumerating keys while another thread changes the dictionary can throw, and the count check can go stale before the key is read. An empty-check that passes followed by a collection that empties in between would make `First()` throw. The class already has `_framesLock`. I expect the writers use it, though I still need to confirm that every mutation of `_loggedFrames` goes through that same lock, or wrapping the readers does nothing.

I'll put the whole body of each getter inside `lock (_framesLock)`, so the count check and the key read form one atomic step. The simpler option of dropping the count check and catching exceptions would hide real problems. Swapping in a concurrent collection would lose the ordering these getters depend on. The empty-log behaviour stays as it is: both getters still return 0, with the same ambiguity the comment already notes. A test should run a writer thread that keeps adding and clearing frames while readers call both properties, and assert that no exception is thrown and that the earliest value never exceeds the latest in a non-empty snapshot.